The drawing shapes still use the old enum and constant names from the graphics core library. Examples are LineStyle.Dashed, FillStyle.Color and FillStyle.Transparent, the hit-test results Globals.OUTSIDE and Globals.ON_NEXT_LINE, GradientStyle.HorizontalToCenter and QuickGradientLinearDirection.Horizontally. The library now exposes these under new names, so this shape file and its neighbours no longer build against it. Please move them to the current names. Dotted and dashed guides must keep drawing dotted or dashed, and the hit tests (on-edge, inside or outside a closed shape, on or off a polyline) must behave as they do today.

This shape sets a dotted pen in its constructor: WhiteSmoke colour, LineStyle.Dashed plus DashStyle.Dot, and no fill. It answers containment questions by comparing the codes returned by PointOnPolyLine2D and PointInPolygon2D with Globals.OUTSIDE and Globals.ON_NEXT_LINE. Its gradient properties return GradientStyle.HorizontalToCenter and QuickGradientLinearDirection.Horizontally. None of this logic is wrong. The only problem is that the core library now uses other names for these values, so the fix is a rename and the behaviour should stay the same.

The new names are LineStyle.UseDashStyle, Globals.PICKED_NONE and PICKED_SEGMENT, GradientStyle.Linear and QuickGradientLinearDirection.Horizontal. UseDashStyle reads as "honour DashStyle", which is what Dashed did here alongside DashStyle.Dot. PICKED_SEGMENT takes the place of ON_NEXT_LINE for "on an edge" and PICKED_NONE the place of OUTSIDE. The closed-shape test keeps its shape: it accepts a status that is either none or segment, and the outside test compares against none on both the closed and the open path. I am less sure about the gradient getters. HorizontalToCenter and Linear don't obviously describe the same thing, so I should check whether Linear with a Horizontal direction renders the way these shapes looked before. The setters look unaffected. I'm not writing a compatibility shim or aliases, because the other callers are being renamed anyway.

Elsewhere the same migration goes through the guide shapes, the new polygon guide, and TrackDefaultAction, which maps FillStyle.Color to Solid and Transparent to None and drops its SelectionMode alias. The BrushStyle here still uses FillStyle.NoFill, so I need to confirm that NoFill still exists, given that the new guide uses FillStyle.None. Tests should pin down that a point on a shape's edge is reported as on the edge, that a point outside is reported outside for both closed and open shapes, and that the pen still draws dotted.